The EvvoBex power form is out of step with the current ArduinoLibrary. It still relies on a fixed "current" board, on old command names and on numbered relay pins, and the test button always asks an SD_ROLLOFF board for the time. I want the form to talk to whatever board the library detects on connect, and to show the firmware version and mode that card reports. The command-line help should list ON, OFF and Reset for all nine relays, not only the first three. After a disconnect, leaving a time box or clearing the on/off times must not crash.

Today every other card call in the form that takes a board passes ArduinoLibrary.Arduino.Boards.current, and Button1_Click hard-codes Boards.SD_ROLLOFF. Connect checks for command_error_status.OK and fills the card info labels through getFirmwareVersion, getBootloaderVersion and getMode. Relay commands are built from Commands.relay_on and relay_off, and the status poll uses state_relay. The two mapping functions turn buttons into pins_Relays.Rel_1 through Rel_9 and back. The library now knows which board it is on, and names its commands and relay pins by purpose, so the form has to follow it.

The simplest fix is to pass arduinoCard.DetectedBoardMode wherever Boards.current appears, Button1_Click included. Hard-coding a board is exactly what made the time button wrong on anything that isn't a roll-off card. I will use the library's new names: getStatus for the poll, switchOnRelay and switchOffRelay for relay commands, and no_Error for the connect check. For firmware and mode I will send the getFirmwareVersion and getMode commands through execute and keep the text after the last "|". If the reply has no "|", Split returns the whole string and Last still gives something sensible. What execute returns on a failed read still needs a look, because Split on Nothing would throw. The bootloader label can keep calling getBootloaderVersion, now with the detected mode.

In the relay maps, button to pin stays one to one. Button 1 goes to Power_Reset, 2 to Telescope_Light, 3 to CCD_Fan, 4 to InBox_Heater, 5 to Motor_Heater, 6 to CW_Close, 7 to CCW_Open, 8 to PWM_1 and 9 to PWM_2. The reverse map mirrors it exactly. The comment above the normally-closed handling should then call button 1's pin Power_Reset (8), since that relay is special-cased on relayNumber = 8. I should confirm in the library that the named enum members carry the same numeric values as the old Rel_N members. Otherwise the "=" & relayNumber part of the command would switch the wrong relay.

Disconnect leaves arduinoCard as Nothing. Time_On_Off_TextChanged fires on every time box Leave and then calls straight into the card, so it needs an early exit when there is no card. Button_Clear_On_Off_Time_Click should still blank all the text boxes while disconnected. Only the clear command to the card should be skipped, so I will put the guard after the boxes are emptied. The status poll already checks for Nothing.

The help text listed REL_1 to REL_3 unevenly, with only relay 1 getting a Reset line. A loop from 1 to 9 that writes ON, OFF and Reset for each relay keeps the list complete and cannot drift again. The example lines below it stay as they are.

Tests should run the form against the library's dome simulator acting as a master board, with the timers stopped. After Connect, the card must report connected, Label_Mode must read "Mode: MASTER" and Label_Firmware_Ver "Firmware: 5.6". After Disconnect, calling the time-box handler and the clear handler must not throw. Toggling button 4 should show "On" straight after the click and set the master status InBox relay. Toggling it back should show "Off" and log "relay: 4 OFF". All-on followed by all-off should be reflected in what the status refresh shows for the buttons.